The cancellation path in PedidoExameService narrows the OSM series to a short before it queries SMM and RCL records. A series value outside the short range would be silently truncated, so the lookups could hit the wrong order. The series should reach those lookups unchanged.

Right now, when an exam request is cancelled, the service reads pex.PexOsmSerie and casts it to short before it calls BuscarSmmParaCancelamentoAsync and then BuscarRclPorOsmAsync. The explicit cast means the property's type differs from the parameter's type, and a value that does not fit in a short gets truncated without any error. That could fetch SMM or RCL rows for a different series. I want to drop the cast and pass PexOsmSerie.Value directly, which only compiles once the repository parameters accept the entity's type. I prefer widening the signatures over keeping narrowing casts at each caller. The OPME service has the same kind of cast on PeoNum, where (int)proximoNum goes away, so probably there are related type alignments across the codebase.

I still need to check every other caller of these two repository methods, plus the SQL parameter types inside them, so the column type matches. A test should cancel a request whose series is above short.MaxValue and confirm that the SMM and RCL lookups receive exactly that series. A second test should confirm that ordinary small series values still behave as before.